Opening a package whose path contains characters that StringUtilities flags as unsafe rewrites the whole path, so the wrong file is opened and the wrong path is remembered. Loading should use the trimmed path exactly as given. Saving has a second problem: if writing the zip fails, update suppression stays switched on, and later changes go untracked.

In the load path, the code trims the filename and then passes the full path through StringUtilities.RemoveNonSafeFilenameChars. That path feeds LastKnownShortFileName and, probably, the file that actually gets opened. Stripping runs over the whole path, directory part included, so a legitimate path with characters the helper dislikes turns into a different path. Sanitizing belongs wherever a new name is made up, not on a path the caller already has. I'll reduce it to a plain Trim, the same thing the save path already does. A test should load from a path containing such characters and check that the file opens and that LastKnownShortFileName matches the real name.

In save, m_ignoreUpdates is set to true, and the comment says the old value is restored in a finally block. From what I can see, the work inside the using block over PackageZip.CreateNew(tempFilename) is not covered by that restore. That work is the reference refresh, writing Package.xml and traverseAndZip. An exception there would leave updates suppressed. I'll wrap that block in a try with a catch that restores saveIgnore and rethrows, and keep the existing later handling as it is. A test should force the zip step to throw and assert that m_ignoreUpdates is back to its previous value.